The options page works out which game client folder it acts on by parsing the expansion build out of the saved config. That value can differ from the expansion the user has picked on the Play page. The result is that the page can report a client as found or missing for the wrong expansion. The page should follow the Play page's current choice and refresh its client state whenever that choice changes.

Right now SettingsViewModel has a private SelectedBuild property that runs int.TryParse on _config.SelectedExpansion. ClientDirectory relies on it: when a build parses, only that build's entry in ClientInstalls counts, and only if ClientVersion.FindExe finds an exe there. So the page depends on a persisted config string instead of the live selection on the Play page. I'll pass in a Func<int?> delegate so the settings view model asks for the current build each time it needs it. Copying a value would go stale, and a reference to the Play view model would couple the two pages. I'll also make UpdateClientState public so the Play page can trigger a refresh when its choice changes. The live callback to the Play page and the call to UpdateClientState on a choice change still need wiring. For now App passes () => null, which leaves only the executable-path and any-install fallbacks in effect.

Adding the new constructor parameter before startReport breaks the test helper's params array. So Create takes optional named selectedBuild and startReport arguments, and the troubleshooting test passes its report by name. The options test should pin down the key case. A config holds an install for 42597 only, and the selected build is 5875. That must still count as needing a client location, even though another install has an exe. This shows the selected build wins over the any-install fallback.